Two database helper problems need fixing. Readers returned by the connection helpers leave their connection open after the caller closes them, so connections pile up. The IP-to-area lookup also compares addresses whose parts have different lengths, so some visitors get the wrong area or none. Closing a reader should close its connection, and every address should match the range it falls in.

The readers from GetDataReader and GetDataReader_Main are probably opened without tying the connection's life to the reader. Callers only call Close on the reader and never on the connection, so Conn or MainConn stays open. The natural fix is to open the reader so that closing it also closes its connection, rather than asking every caller to close the connection as well. The test reads one row through each method, closes the reader, and checks that the connection state is Closed for both Conn and MainConn. Covering only one of the two methods would miss the other.

The IP lookup seems to join the octets without padding, so 172.16.5.9 becomes shorter than 172.16.5.10 and the range compare fails. I'll pad each part to three digits, which gives a fixed 12-digit key. This is more robust than trying to compare unpadded strings differently. The stored ranges in the ip table must use the same padded form, so the test inserts 192168000010 to 192168000099 and requests from 192.168.0.12, expecting 测试网段 from GetArea. The old unpadded test rows (192168000/192168099) no longer fit. Doadmin.GetArear's test changes the same way, and any seeded ip data probably needs converting too.